Plain card moves are now recorded as a move type of their own. The power-up counts in the play view and the view model still skip only the old "none" type, so ordinary moves get counted as power-up uses. That inflates the count and wrongly disqualifies world records. Plain moves, matches and deals should not count.

The play view loops over the recorded moves and bumps `undos` for every move whose type is not `CardMoveType.None`, `Match` or `Deal`. The view model does the same to count `powerupCount` for the world-record check. Move records now carry an explicit type: the `CardMove.Move` factory tags a plain top-card move as `CardMoveType.Move`. Under the old test, every plain move falls through and counts as a power-up. I will exclude `Move` instead of `None` in both places, and keep the two conditions identical, so the view and the view model agree on what a power-up is. I will also update the view model's comment. Whether `None` can still appear in a move list needs a look; probably it no longer does.

While in the play view, I need the subtitle fade to compile against the current `FadeFrom` signature. Its named parameters are now `finish` and `ease`, so I rename the arguments. The 2750 ms delay, 500 ms duration, cubic ease-in and setting `Visible` on finish all stay as they are. A test should check two things. A game made only of moves, matches and deals counts zero power-ups. Each power-up move (collect, reorder and so on) counts once.